Characters with a rotate animation get an extra fallback turn after that animation finishes, running every physics tick once it stops playing. The fallback turn should happen only for characters that have no rotate animation, so animated characters turn cleanly and without a double turn.

Right now RotateState plays AnimationType.ROTATE on entry, and then in FixedUpdate it checks whether that animation is still playing. As soon as IsPlaying returns false, it kicks off the fallback turn at DegreesPerSec. That means every character gets the fallback once its animation ends, and the check repeats every fixed tick instead of making a single decision. What I actually want is one choice at the start: whether this character can animate the rotation at all. So I move the check into OnStart and ask HasAnimation instead of IsPlaying. I also reword the DegreesPerSec summary to match the new meaning.

HasAnimation probably doesn't exist on the animation controller yet, so I need to add it there. I also need to check that OnStart runs after the animation is started, and that the skipped-replay path still reaches Run's queueing of the final rotation. A test should confirm that a character with a rotate animation never gets the fallback turn, and that a character without one gets it exactly once.